The integration tests for dynamic links, panel summaries, external samples, partner integration and survey URLs no longer build. The shared project helpers they call (new project, unique names, panelists, drawing, entering, ending) have moved out of the projects helper class into the common test data class. Two of these tests also write fixed values into a shared database: send-out ids 1 and 2 for pending-earnings rows, and a vendor always named "Cint". Other tests can collide with these, so results depend on run order. Each test should own its rows and still pass in any order.

Today this file reaches every fixture through the projects helper class: Projects.NewProject, Projects.Unique, Projects.NewPanelists, Projects.Draw, Projects.Enter, Projects.End and Projects.PortalUrl. Raw inserts go through Db.Insert. The helpers are being moved into TestData, and NewProject, Unique, NewPanelists, Draw, Enter and both URL constants are being removed from Projects. So every Projects-qualified call here will fail to compile. TestData already has Insert, built on Sql with LAST_INSERT_ID, so the Db.Insert calls can move over as well. I still need to check that End ends up reachable in the same way, because the part of Projects I am touching is not the whole class.

I will add a using static for PMSBL.Tests.TestData and drop the qualifiers. The sibling test files are being handled the same way, so the calls read the same across the suite. I could keep thin forwarding members on Projects instead. That would leave two names for one helper, and the point of the move is a single home for shared fixtures.

The more important fix is in SurveyAndPendingEarningsPanelSummaries. It writes SendOutPECampaignPanelist rows with SendOutPECampaignID hard-coded to 1 and 2. Nothing ties those ids to this test, and other tests write into the same send-out space. The reminder test, for example, passes its campaign id as a send-out id. Because of that, the pending-earnings summary can count rows that another test left behind, or another test can count these. I want each send-out id to be fresh. There is no send-out table on main to insert into, so I cannot take LAST_INSERT_ID from a real row. A helper that returns a random id in a wide range, seeded from a Guid, is the practical option. The test uses two of them: pan[0] and pan[1] share the first send-out, and pan[1] alone is in the second. That matches the old 1/1/2 layout, so the shape of the summary and its expected numbers stay the same. A clash between two random ids in that range is possible in theory but very unlikely.

ExternalSamplesAndTheEncryptedProjectIdOfARespondent has the same kind of problem. It inserts a vendor literally named "Cint" with a UUID key, then asserts that VendorName equals "Cint". Every run adds another "Cint" vendor, and anything that looks vendors up by name can see duplicates. I will create the vendor with a unique "Cint"-prefixed name through the shared vendor helper. That helper probably lives in TestData; if it does not, I need to add it there. The assertion will then compare against that generated name rather than the literal string. The vendor id still feeds GetExternalVendorSampleDetails, so the Total count of one stays scoped to this project and vendor.

The other tests in the file only need the renaming. The dynamic-links test still draws with PortalUrl and an empty client URL. The integration test still draws one panelist to look its project up by unique id. The static and dynamic URL test only needs NewProject and Unique.

The tests should show that the panel summaries count only this test's campaign and send-outs, whatever else is in the database. They should also show that the external sample reports this test's own vendor name. Running the suite twice in a row, or in a different order, should give the same results.